Many source files in the Citavi shell carry using directives for namespaces they never reference, such as Metadata.Sync, Shell.Analytics, Shell.Avalon, Utilities and Controls.EventArguments. This clutters headers, produces IDE warnings and hides the real dependencies. The unused imports should be removed with no change in behavior.

This file imports ZenlaNia.Citavi.Metadata.Sync, ZenlaNia.Citavi.Shell.Analytics, ZenlaNia.Citavi.Shell.Avalon, ZenlaNia.Citavi.Utilities and ZenlaNia.Controls.EventArguments, and the body probably uses none of them. They are likely left over from earlier refactorings. The same leftovers appear across many shell files: ribbons, editors, the main shell form, style editor and preview code. So I'm doing one sweep over all of them instead of fixing files piecemeal. I only delete using lines. The remaining imports, such as Metadata, Properties, Shell.Commands, Controls.Editors, Styles and WordProcessor, stay as they are.

The risk is subtle. A type may resolve only through one of these namespaces, or an extension method may come from one of them, for example anything from ZenlaNia.Extensions.NET elsewhere. Removing such an import either breaks the build or quietly binds a call to another overload. I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. A full clean build with no new errors and unchanged behavior is the test here.